The guest online account screen no longer builds. It still points at the old service proxy namespace and at a flat guests struct type, and neither exists now that the shared service types have been reorganised. The neighbouring reporting forms have already been moved to the new layout. This screen must move too so the project compiles. Its behaviour has to stay the same: it lists in-house guests, shows each one as Active or Inactive, and sends the ticked email and SMS choices for the selected guests.

Today `loadAllInhouseGuests` runs a SQL query and builds a `List<GuestOnlineAccountGuestsStruct>`. For each row it resolves the guest and the product through `SdlCache.GetProduct`, and the fourth column drives the Active or Inactive text. `loadGuestsIntoView` then adds one grid row per guest. The send path later casts `row.Tag` back to `GuestOnlineAccountGuestsStruct`, copies the `SendEmail` and `SendSMS` checkbox values onto it, and passes the guest object on. All of that relies on `using JalvaVel.SemperWCF`, and that namespace is being retired.

The other forms use `BelraBex` for shared types and `JalvaVel.LordaliaWCF` for the service, with the service import placed inside the namespace block. I'll follow the same pattern here. The guest type now lives nested as `LANREVO.GuestOnlineAccount.GuestsStruct`. I'll write that name out in full rather than importing `LANREVO`, because the other files are dropping that import and a bare `GuestsStruct` would be vague in this file. The inner `using JalvaVel` repeats the top-level one; it is redundant but harmless.

The type has to change in the list declaration, the object initializer, the `loadGuestsIntoView` parameter and loop, and the cast in the send handler, all at once. If the cast is left on a different type from what is stored in `Tag`, it fails only at send time. The new type must still expose `ContactID`, `ResID`, `SendEmail`, `SendSMS` and the other fields the initializer sets. It is also worth checking that it is still a reference type, because the handler edits `_currentGuest` after taking it from `Tag`. Separately, with `LordaliaWCF` imported inside the namespace, `SdhProduct` may now resolve there rather than to `BelraBex.SdhProduct`. `SdlCache.GetProduct` has to return whichever one the compiler picks, so that needs a look.

Beyond a clean build, a test should load the grid and check that guests with a GOAActivations row show as Active and the others as Inactive. It should also tick email and SMS on some rows and confirm that the send call receives those flags for exactly those guests.